The cursor manager in IxroTix breaks in some ordinary cases. Activating a cursor that is already active throws. Deactivating the last active cursor throws instead of going back to the system default cursor. Changing cursors with no change listener registered crashes. Any mix of activate and deactivate calls should be safe, and clearing every cursor should show the default pointer.

When a cursor is activated, `dicsActive.Add(name, ...)` adds it to the active set. Calling that a second time for the same name throws a duplicate-key error. Assigning through the indexer instead makes a repeat activation a harmless refresh. In the deactivate path, after `Remove`, the code picks the next cursor with `OrderBy(level).First()`. On an empty set that throws, so turning off the last cursor never works. I'll use `FirstOrDefault()?.x` so the new name becomes null. When it is null I pass null to `Cursor.SetCursor`, which shows the default cursor, rather than indexing `dics` with null. Both paths also call `callBack.Invoke` directly, which fails when no listener has been added. `callBack?.Invoke` fixes that.

With current now allowed to be null, callers need checking. The SRInputInteractiveLib `Apply` indexes its info table by `currentCursor()` and must guard against null and unknown names. Separately, `DeleteCursor` calls `CheckStyleExit` when it should call `DeleteCursor`. Tests should cover activating the same cursor twice, deactivating back to a null current with the callback getting (a, null) and no cursor texture, the manager switching cursors with no listener, and deleting a cursor by name.